The key names in StateCache's caches do not match what the keys hold, which misleads anyone reading or extending the code. The display cache's key parts are named as a HUI channel and a character, though its doc comment calls them the SysEx command byte and bytes[6]. The fader and V-Pot LED keys have similar naming problems. The names should describe the stored bytes, with behaviour unchanged.

Right now _display is keyed by (Bridge, HuiChan, Char). But Observe stores the SysEx command byte, which is always 0x12 here, in the middle slot and bytes[6] in the last, and the local variable is called chan. The doc comment already says this, so the names contradict it. By the same reasoning, _faders names its byte Channel and _vpotLed names its byte Note, and the populating code probably keys them by the MIDI status byte and the controller number. I'll confirm that before renaming. I'm renaming to Command/Offset, Status, and Controller, and chan to offset. _notes keeps Note because that name is accurate.

I'm only renaming, not restructuring the keys. The tuple shapes and types stay the same, so lookups and equality behave as before. Tuple element names don't affect equality, so no callers should break. A test should confirm that two display messages with different bytes[6] values are cached separately and that a repeat with the same bytes[6] replaces the earlier one.